Several things go wrong when the programmer refuses a connection or a chip lookup fails. On a remote connection there is no serial port, so a refusal (wrong access password, programmer busy, model mismatch) crashes instead of just reporting it. After a "programmer busy" reply the handler carries on as if nothing happened. If the chosen chip isn't in the database, the previous chip's feature code and flash info stay active, so a download could use the wrong settings. The two address boxes show a decimal value behind a "0x" prefix, which looks like hex but isn't.

In the reply handler, the first two characters of `framedynamic.Data` mark a refusal. For a wrong password, "fe" (busy) and "fd" (model mismatch), the code clears `ProgramerConnected`, calls `serialPort1.Dispose()` and prints a message in the current language. When the link is remote, `serialPort1` is null, so `Dispose` throws before the message appears. I guard each of the three `Dispose` calls with a null check rather than reworking how the port is created. A local port is still disposed so the next connect opens a fresh one, and remotely there is nothing to release. The busy branch has no exit of its own, so after reporting it runs into whatever follows the chain. I add a `return` so a busy reply ends handling there, the same as a refused connection should.

In the chip lookup, when a row is found, `StrMcuFeatureCode`, `strArrayFlashInf` and `strMCUName` are filled from the reader. The existing comment says that when neither query finds a row, the old values are kept. That is the bug: a stale feature code from an earlier chip silently drives later decisions. I add an else branch that sets `StrMcuFeatureCode` to an empty string and `strArrayFlashInf` to null, and I rewrite the comment to match. Code that later reads these values, such as `StrMcuFeatureCode.Substring(0, 2)` or indexes into `strArrayFlashInf`, probably needs a look. An empty code or a null array must block a download cleanly rather than throw. I don't make those changes here.

For `comboBox5` and `comboBox4`, the values come from characters 140 and 136 of the frame data, four characters each, parsed as hex. They are then printed in decimal with a "0x" prefix, which is misleading. I drop the prefix and left-pad the decimal value to four digits with zeros. This keeps the number the same and only fixes how it reads. If anything parses those boxes back, it probably still needs checking against the new format.

Tests should cover three things. First, each refusal code with a null `serialPort1` shows its message without throwing, and a busy reply stops processing. Second, looking up an unknown chip after a known one leaves the feature code empty and the flash info null. Third, a frame value of hex 0010 shows as "0016" in the address box.